Files kept offline only partly follow the server. When an offline folder is listed and a new file has appeared in it, that file does not reliably get an offline copy. When the background update finds new files in a subfolder of an offline folder, that subfolder's sync state does not settle. Offline folders should mirror new files at every depth, and each subfolder should report itself synced once its files are down, so users can rely on what they see offline.

The existing offline test covers a file and a flat folder. It checks that changed files are refreshed when the file list is shown and when the background task runs, and that a new top-level file appears. It never puts a subfolder under the offline folder, and never adds a new file to a folder while it is being listed. Those are the paths that break. Where the list refresh meets a new item, it calls OfflineDownloader.Add(item, false, true). That probably skips the queue-and-track path that other downloads use, so the file may never be reported as synced. I want it to go through StartAddItem(item, true) instead. In the background sync, the folder entry gets the files directly under it and the subfolders with pending files. A file in a subfolder that is already kept offline is not queued there. A file whose parent has no entry at all is never tracked, so a subfolder like /o4/sub never reaches a synced state. For each such file I call UpdateSyncFoldes, so it is tracked with its folder and that folder with its parent.

I extend the test rather than add a new one, because the offline setup is the expensive part. It should pin down four things: a nested file synced on the initial offline add, a file new in the list that ends up synced with the right content, a new file deep in a subfolder that is downloaded by RunTask, and the subfolder itself reported as synced afterwards.